Saving video and audio settings from the launcher damages the game's options file whenever it contains a non-ASCII character, such as an accented letter in a value. Every such byte comes back as a question mark, so settings the launcher never touched are quietly corrupted. Every line it doesn't change should be written back byte for byte. Separately, if the chosen language index doesn't match a supported language, the user should get the same clear "This language is not available in the installed game." error as the English-files check.

Right now `Lines` decodes the options file with `Encoding.ASCII`, and `Save` re-encodes the rebuilt text with `Encoding.ASCII` before handing it to `Replace`. ASCII decoding turns every byte of 0x80 or above into '?', so any line holding such bytes is rewritten with literal question marks. That happens even though the launcher only means to change a few keys. Switching both sides to `Encoding.Latin1` fixes this, because Latin1 maps each byte 0–255 to exactly one char and back. Any byte sequence then round-trips unchanged, whether it was meant as Latin1, some code page or UTF-8. Decoding as UTF-8 would be the other obvious choice, but it would replace invalid sequences and could change lengths, so it isn't lossless for arbitrary bytes. The ':' split and the "\r\n" line handling work the same under Latin1, since those are ASCII bytes. The sound JSON stays UTF-8, which is correct.

For the language, `Save` currently takes the entry at `settings.Language`, pulls its code (or "" when the index is out of range), and runs that through `LauncherLanguages.Require` again. The entry is already in hand, so the lookup by code is redundant. In the out-of-range case it probably fails with whatever message `Require` produces. I'd rather use the element directly and throw `InvalidDataException` with the same text the English locale check uses. Both checks run before the backup folder is computed, so a rejected language leaves nothing on disk.

Tests should pin down two things. First, an options file containing bytes above 0x7F keeps those bytes exactly after `Save`. Second, an out-of-range language index throws `InvalidDataException` and writes no files.